Selecting an API 520 two-phase sizing that has section D.2.1.1 chosen but no omega case picked yet must still open that sizing in its editor form. No test guards this today, so a regression could silently leave the user without an editor.

No production code needs to change here. The gap is coverage of one state: an API 520 two-phase sizing whose service condition has Section set to SectionD211 while the case is still unchosen. That half-filled state is probably where the editor's setup could trip, for example on a missing case, so I want it pinned down directly rather than relying on fully filled sizings.

I'll reuse the existing ProjectWithSizing helper and build the sizing with Sizing.Create for API520Sizing, MediumType.TwoPhaseFlow, the current profile and UnitsByStandard.API520. Then I cast the ServiceCondition to ServiceConditionTwoPhaseFlowAPI520, set only the section, and register it through SizingController.Instance.AddSizing. Selecting it goes through ProjectController.Instance.SelectedItem, followed by Application.DoEvents so queued UI work runs. The test then asserts two things about ProjectController.Instance.SizingForm: its ISizingView Sizing is the same instance, and the form is Visible. Together these show the editor both binds to this sizing and actually appears.